Clicking in the column header area of the checkbox input grid, over the TTL checkbox columns, can crash the app. The mouse-down and mouse-up handlers take a header hit as a valid cell, and a right-click on a header row goes on to look up a board with a negative row index. Header clicks over those columns should be ignored, with no exception, while clicks on real rows keep working as they do now.

Right now the mouse-down and mouse-up handlers on checkboxGrid.dgvInput run a HitTest and check only that hti.ColumnIndex is at least CheckBoxGrid.COL_FIRST_TTL_CHECKBOX_INPUT. The comment says a header hit gives a negative index and so fails the check. That holds when the column index is negative. A column header cell over a TTL column, though, has a valid column index and a RowIndex of -1. The handler then indexes Rows[-1] to toggle ReadOnly, and that throws. The later block in mouse-up has a similar problem. Its condition lets any right-click through, even with a negative RowIndex, and then reads EventAggregatorPhys.boardList[boxIndex] with a negative index. The comment above that block even says a right-click can land on a header and go out of range, yet the condition lets it through.

The fix is to also require hti.RowIndex >= 0 in both TTL-column checks, and to drop the right-button exception so that any click needs a row index of 0 or more. I am not clamping the index or catching the exception, because a header click has no board to act on and should do nothing. I also update the comment so it says any click needs a non-negative row. Tests should cover a left-click and a right-click on a TTL column header (no exception and no ReadOnly change), a row-header click, and a normal cell click that still toggles ReadOnly and resolves the right board.